In the dictionary of ref-counted disposable items, an item can be disposed twice. This happens when its last release drops the count to zero and then waits for the lock, while another caller revives the item with a lookup and releases it again. Each contained item should be disposed exactly once, however lookups and releases interleave.

Today, Release in RefCountedDisposable decrements _refCount. On reaching zero it takes the dictionary lock and re-reads the count, and it bails out only if the count is nonzero, meaning a lookup revived the entry. That check misses one interleaving. Releaser A drops the count to zero and blocks on the lock. Meanwhile, under the lock, another thread looks the item up (count goes to one) and releases it (count goes back to zero). That second release then disposes the item and removes the entry. When A finally gets the lock, it reads zero and disposes the item a second time. I'll add a _disposed flag, set and checked only under the lock, so whichever releaser disposes first marks the item and any later zero-count releaser returns early. A flag under the existing lock is simpler than trying to make the count itself encode "already disposed."

The test has to force that exact ordering. I'll use the factory callback of GetOrCreateItem, which runs under the dictionary's lock. Inside it I start a thread that does the last Release and wait until that thread is in WaitSleepJoin. Then I revive and release "revived" on the current thread. After joining, I assert that DisposeCount is 1.